Two local variables in the main form have placeholder names that say nothing about their purpose. One is the ten-second timer set up in the constructor. The other is the structure unpacked from a WM_COPYDATA message in the window procedure. Give them names that describe what they hold, so the code is easier to read and maintain. Behaviour must not change.

The constructor creates a System.Timers.Timer called myTimer, sets a 10 * 1000 ms interval, starts it and attaches the Elapsed handler. The name says nothing about its job. The neighbouring timer, tSchedultNoti, at least hints at scheduled notifications. This one drives a periodic refresh, so refreshTimer says what it does. In the WM_COPYDATA branch, the lParam is marshalled into a COPYDATASTRUCT called mystr. That reads like a string, but it is the whole structure, and only its lpData field is the payload. Calling it copyData matches the message and the type.

Both variables are locals with no uses beyond the few lines around them, so renaming is purely local. The ordering stays as it is: Start before subscribing to Elapsed. So do the try/catch and the logging around the payload. I'm leaving tSchedultNoti's spelling alone to keep this change narrow. No test needs to pin anything beyond the build still compiling and existing behaviour staying the same.